The page-number label scripts each call the string they read from the label something different. Some call it "items", others "inttrans", and neither name says what the value is: the page number shown on a pagination label. The same logic therefore reads inconsistently from one screen to the next. Give it one clear, shared name so the scripts are easier to read and compare. Behaviour must not change.

In shouyiindex the label text is read into a local called "items". changetext and changemin parse it and add or subtract 6. indexOnclick clears the old rows and passes it to HttpWork.instance.team_money. It also stores the parsed value in tuigongshouyi.nowIndex and, when nowIndex is within maxnumber, colours red any sibling label whose text contains it. "items" suggests a collection, but the value is a single page number. The sibling scripts (tuanduiindex, TUIGUANGINDEX, zijingindex, XITONGINDEX) do the same with "items" or "inttrans". I'm renaming the local to "page" in each method so all of these scripts read alike.

This is a rename only. I'm leaving the odd spots alone: the Contains match could also hit a label such as "10" when "1" is clicked, and the bound check sits after the request has already gone out. Changing either would alter behaviour, and that belongs in a separate change. The existing comments stay accurate because they describe behaviour, not the variable name. Each rename is local to its method, so no callers are affected, but I should check every use inside those methods is updated and the scripts still compile. There is nothing new for a test to pin down beyond paging still behaving as it did: labels shift by 6 and the clicked page is highlighted.